The method that binds a post item to the view in the Android client holds a local `obj` that is just a second name for `item`. The method reads some fields through `item` and others through `obj`, so a reader has to stop and check whether they are different objects. This matters most in the profile-image guards, where the captured sender id is compared against the item's current sender id. Please remove the duplicate name so every read plainly comes from the one item. Behaviour must stay exactly the same.

Right now the bind method begins with `var obj = item;` and then mixes the two names. `sender`, the name text and `DisplayDatetime` are read through `item`. `SenderId`, `CommentCount` and `LikeCount` are read through `obj`. In the profile-picture path, the check `senderId == obj.SenderId` appears three times: once for the default icon, once before waiting on the decode semaphore, and once after the wait. Both names point to the same reference, so reading through `obj` never gives a different result. The only effect of the alias is to make readers wonder whether it might.

The fix is to delete the alias and read every field through `item`. I am not turning `item` into a per-call snapshot or re-reading the view's currently bound item. Either of those would change what the recycle guard compares against, and this work should be a rename only. The guard still compares the `senderId` captured at the top with the `SenderId` of the same item object, before and after the semaphore wait. That is exactly what it compared before. The `IsDestroyed` early return, the like-count and heart logic, and the semaphore handling are not touched.

Because nothing else in the method assigns to `obj`, the substitution is purely mechanical. I still need to confirm that no lambda or continuation further down refers to `obj`, since that would stop the build once the local is gone. No new test is needed. Existing binding behaviour should pass as before: comment and like counts and icons come out the same, and profile images show only when the sender id still matches.